The wall toolbar in the constructional parts plug-in offers the standard walls and the room-dividing wall, but there is no way to draw a facade wall. Users who want to model a building's facade have to draw an ordinary wall and live without the facade-specific behaviour and properties. Please add a facade wall tool to the wall tool group. It should have its own name, tooltip and icon, get the same input modes as the other walls (multi two-point and two-point), and show the facade wall's property pages when selected.

Right now the wall tools are built as a list of ToolsData entries under toolsData.SubOrHowTools. Each entry is tied to a base object type and a sub-type index through AttachToBaseObjectType. BaseWall uses indices 0 to 4, and DivideRoomWall uses 5. The comment says the index has to match the BaseWallProperties and BaseLayoutProperties registered later for the same type, or the tool ends up with no property pages. That makes the index the fragile part of adding a new wall.

I'm adding one more specialized tool, following the DivideRoomWall pattern. Its guid comes from ResourceHelper.GetGuid("WallFacade"), its name from a new string resource, and its image from a new image index, and it attaches to the FacadeWall type with index 9. I'm not continuing the sequence at 6. The index has to match what the FacadeWall property registrations expect, and 9 is the value meant for FacadeWall; 6 to 8 are probably taken or reserved. So before relying on it I need to confirm that the registrations further down, or wherever FacadeWall's properties live, really use 9.

The how-tool loops matter next. StartWallChain (multi two-point) and StartWallTwoPoints (two-point) are attached by iterating over every entry in toolsData.SubOrHowTools. Because the new entry is added before those loops, it picks up both modes automatically, which is what's wanted. The comments there still say "all six wall types", so I'll drop the count and just say "all wall types". The note on DivideRoomWall says some later loops skip it by ID. Those skips shouldn't catch the facade tool, but I still need to check that those loops don't assume a fixed set of walls.

Other things to change: the Resources.Strings.strWallFacade string, an imgWallFacade image in the tool image list, and the WallFacade guid resource. A test should check three things. First, the facade tool is present with type FacadeWall and index 9. Second, it carries both the multi two-point and two-point how-tools, in that order. Third, it resolves to non-empty property pages.